The order and condition callbacks find open windows through several unrelated form-ID schemes: FormInformation.FormKey casts here, and Forms, FormId and Frmkeys elsewhere. When a window registers under one scheme and the callback looks it up under another, the lookup misses. The condition-set, drag-order and hold-position windows then silently fail to refresh after deletes, sets, reconnects or reloads. The two notifications at the end of the batch also carry a form key where a message code belongs. Every lookup and notification should use the single canonical form-ID set, so each open window reliably gets its update.

Today this handler decides whether to touch a window by calling GlobalFunctions.FormIsExist and getFormByFormKey with (int)FormInformation.FormKey values: FormKey_Condition, Market_DragDrop and FormKey_HoldPosition. It casts the result to FormConditionSet or FormSearchHold and calls delSuccess, setSuccess or UpdatePLOrderCount. At the end of a batch it also calls main.SendInfoToFrom twice. One call targets FormKey_Toolbar and the other FormKey_ZiJin, and both pass FormKey_Login as the second argument. That argument is another form key standing in for what is really a message type. Neighbouring handlers do the same job with FormId, Forms and Frmkeys, so the project has at least four vocabularies for naming a window.

That mix is the root of the problem. The registry behind FormIsExist only knows the key a window was opened with. If FormConditionSet registers under one number and this callback asks with FormInformation.FormKey.FormKey_Condition, the existence check can come back false and the update is skipped without any error. The same applies to the drag-order windows that are cleared and redrawn on reconnect, and to the hold-position form's order count. I want every lookup to go through GlobalFormIDDefine, the same set the other callbacks are moving to. There will then be exactly one answer to "what is the ID of FormConditionSet".

I am not adding a translation table from old keys to new ones, although the casts suggest it. That would keep both schemes alive and leave the mismatch in place for anything that registers directly. I am also not leaving these call sites alone while converting only the others. A window registered under the new ID would then vanish from this handler's view. So the replacements go in mechanically: FormKey_Condition becomes FormConditionSet, Market_DragDrop becomes FormDragOrder, FormKey_HoldPosition becomes FormSearchHold, and FormKey_ZiJin becomes FormSearchAccount.

The two SendInfoToFrom calls need more than a rename. Their second argument becomes InfoType.Fresh_Button_Reset instead of a login form key. The futures batch notification goes to GlobalFormIDDefine.FormMakerMain, still with TradeType.Futures, and the account refresh goes to FormSearchAccount. I still need to check that these receivers handle Fresh_Button_Reset the way they used to handle the old numeric code. The old value may have matched a different branch in their handlers. I also need to confirm that FormMakerMain is the right target for what used to go to the toolbar.

Threading and flow stay as they are. The condition-set calls inside main.Invoke remain inside it, and two of the three drag-order branches still wrap their work in main.Invoke after the existence check. The hold-position update still runs in its own Invoke block after the account notification. The casts with "as" keep the old failure mode: if a registered window under an ID is not of the expected type, the result is null and the call will throw. Unifying the IDs makes that less likely but does not remove it. Other files also compare GetFromKey() against these constants on entries in NeedMarketFormList, so the new constants must be ints matching what forms return from GetFromKey. Registration sites for each of these windows have to move to the same IDs, or nothing is fixed.

A test should open FormConditionSet, the drag-order form and FormSearchHold under their canonical IDs. It should then drive a condition delete, a condition set, a reconnect reload and a normal order batch, and assert that delSuccess, setSuccess, the drag-order clearing and UpdatePLOrderCount each fire. It should also check that FormMakerMain and FormSearchAccount receive Fresh_Button_Reset once per batch.